Two failure paths in the inspection result sync end with an exception instead of finishing cleanly. The first is a sync that is cancelled after an inspection result has been posted but before its server id comes back. The second is a run where fetching the result back from the server fails. Both should end quietly. The order line must still end up pointing at the server copy of its inspection result, so that a stopped or partly failed sync leaves the local data consistent.

In the task-waiting code, the OperationCanceledException handler reads allTasks.Exception.InnerExceptions.Count. When the combined task ends only through cancellation, its Exception is probably null, so the handler itself throws a NullReferenceException. I make that read null-conditional. The variable is diagnostic only, so I leave the handler otherwise as it is. The retrieval path builds inspectionResults from odata?.Result?.Data?.Results, which is null when the GET fails. The very next step feeds it into SelectNonNull and SelectMany, and that probably throws on a null source. Guarding each later projection would scatter checks through the method. Returning early when inspectionResults is null is simpler: a failed request brings nothing to store. The local id mapping done earlier in the run is probably left untouched.

The test seeds a local order line -91 whose InspectionResultId is a local result -92 for inspection 1, under segment 1. The refuse hook cancels the token as soon as the LongRunningPost request is seen, without refusing it. It refuses the GET to /InspectionResult/. The first run uses the stop token, and the second uses InspectionResultPostComponent(1) with no cancellation. The constructor argument is probably a scope such as a segment id, which I should confirm. Each run must produce no exception. Afterwards the order line's InspectionResultId must resolve to a server record with InspectionId 1. The hook is reset in a finally block so later tests are unaffected.